Several scene test fixtures configure components with multi-target tuple assignments, such as setting a walk script's target, speed and enabled flag in one statement. These compound assignments probably depend on language and runtime support for tuples that not every Unity toolchain we build with provides. They are also harder to read and to change one field at a time. The test setup should use plain, single-field assignments throughout. The configured values must stay the same, so the jump, river and Kalya scene tests keep exercising exactly the same scene state.

Right now the test fixtures wire up components with tuple deconstruction. PlataPlayer's coord and enabled are set in one statement. WalkIn's target, speed and enabled are set in another, and so are PlataArea's tag and coord, the three areas floor, block and finish, the pickup's position, wobble and glow, and the camera's target and limits. RiverTests and KalyaTests use the same pattern. Each of these relies on ValueTuple construction and deconstruction. That support is probably the problem on older Unity scripting setups, and the form packs unrelated settings into one line.

My fix is to split every tuple assignment into separate statements, in the same left-to-right order as the tuple's elements. I could keep the tuples and supply the missing support instead, but that ties the tests to extra setup for no gain. Plain assignments are the obvious, portable form, so I'll convert every fixture rather than only one.

The real subtlety is evaluation order. A tuple assignment evaluates every right-hand side before it stores any value. Sequential statements interleave the two steps. For most of these fields that makes no difference. The areas are still created in the order Floor, Obstacle, Finish, and enabled is still cleared after coord is set. The pickup glow is the exception: Add<SpriteRenderer>("Glow", pickup.transform) now runs after the pickup has moved to Vector3.up. The old code created the glow first. If Add sets the child's world position rather than its local position, the glow's offset could change, and I still need to check that helper. Beyond that, the existing jump, river and Kalya tests should pass unchanged. They should show that the player, walk scripts, pickup and camera end up with the same configured values as before.